The level test fixtures pass tanks and scene objects around as GameObjects, yet the shared scene builder already returns tanks as Transforms. Every caller then has to convert back and forth. ReportTest's helpers for booting a level and winning it should take and return the same Transform handle the rest of the level test suite uses, so the report tests stay consistent with the HUD tests and the base class.

Today ReportTest declares Boot as returning a GameObject and Win as taking a GameObject tank, and both report tests hold the tank in a GameObject local before handing it to DriveIntoTheExit and Hazard. The base LevelScene is moving orb and Child to Transform, while camera, boom and exit stay GameObjects. Tank already returns a Transform, orb becomes a Transform, and Child now takes and returns Transforms, using transform-level accessors like collider. HudTest also switches its tank local to Transform. Leaving ReportTest on GameObject would probably no longer compile against the helpers it calls, or would need a .gameObject or .transform hop at each call.

I'll change only the signatures and the local types: Boot returns Transform, Win takes a Transform, and the two tests declare Transform tank. The bodies stay untouched. Boot's return expression and the DriveIntoTheExit and Hazard signatures in the base class still need a look to confirm they now deal in Transforms. The tests themselves are the check: the time bonus paid once, gold, Fire1 saving, and the failure restart after 10s should all behave as before, since only the handle type differs.